The generated message classes are full of redundant casts. Enum members are written as (int)0, (int)1 and so on. Selection-id checks cast both sides to int before comparing. Getters cast a field that already has the enum type. This makes the code noisy and harder to review. I want it cleaned up to plain, idiomatic C# with no change in behavior.

In the ScAppService message union, the SCAppStartupInfo accessor compares (int)SelectionId.SCAppStartupInfo with (int)d_selectionId and throws "Invalid Selection" when they differ. The SelectionId enum spells each value as (int)N, even though an enum's underlying type is already int. In the sibling schema classes, GetSelectionId returns (SelectionId)d_selectionId, which suggests d_selectionId is probably already typed as SelectionId. If so, the casts do nothing. Comparing enum values directly is equivalent to comparing their integer values, so dropping the casts keeps the same semantics. That includes Undefined = -1 and NUM_SELECTIONS = 9, which I leave untouched.

Before removing a cast, I need to confirm that d_selectionId is declared as SelectionId in each class. If any copy stores it as int, removing the cast would not compile there. I'm applying the same cleanup to the other generated files, including collapsing the Clone bodies to return a new instance directly. The existing serialization and selection tests should pass unchanged. They should pin down that each accessor still throws for a mismatched selection and that the enum values keep their numbers.